Exporting a call table to CSV has two problems. A field whose value contains a double quote or the configured delimiter is written as-is unless the quotes-everywhere option is on, which produces broken rows that other tools mis-split. The export also ignores cancellation and gives no progress while writing rows. Values should round-trip correctly, and long exports should report progress and stop when aborted.

Today the row loop starts at rowIndex 1 and exports each data row up to totalRows, skipping empty rows when hideEmptyRows is set, then appends the summary rows. It never checks this.abort and never advances this.currentStep, so a progress display stays frozen and cancelling has no effect until the file is finished. I will check abort at the top of each iteration, then bump currentStep and raise OnOperationProgress before handling the row. The summary block also needs to be skipped when aborted. Otherwise it would continue from wherever rowIndex stopped and write rows that are not summaries.

For the field writer, the value is emitted raw and is wrapped in quotes only when hasFieldsEnclosedInQuotes is true. Embedded quotes are never doubled, so even the quoted output is wrong. I will compute the string once and quote it when the option is on, when it contains a double quote, or when it contains a non-empty delimiter. Inside a quoted field, each quote becomes two. I guard against an empty delimiter because Contains with an empty string would always be true. Newlines inside values probably deserve the same treatment, but that is out of scope here. Tests should cover a value containing the delimiter, one containing quotes, the forced-quote option, and an abort partway through that writes no summary rows.